The test for attacking a rival checks the wrong case. It starts the battle with the goblin family in the dungeon terrain, but in play a rival is attacked the way Game.AttackCharacter does it: with the rivals' family (family_Rivals_Fire) in town. It also starts only one battle. The test should exercise the real case and confirm that the rival mage appears as the enemy, that the rival is in the battle's context, and that the player's turn waits. It should also show that a second rival battle, which takes the family's other layout, starts without error.

Today AttackingARivalStartsItsBattle starts one new game and calls AttackRival with "family_goblins", "easy" and "terrain_dungeon1". It waits until the battle's terrain is the dungeon and there are enemies, then waits for the player's turn. It checks four things: the context's ValueFunctionTargetPrimaryRival is the chosen townsperson, the enemies are only "unit_goblin_scout", the player has 3 AP, and there are no faults. Goblins in a cave are not how rivals are fought in practice. Game.AttackCharacter uses the rivals' family in town, so the test does not cover that path, and it never looks at what happens on a second rival fight.

I will switch the call to "family_Rivals_Fire" with "terrain_town", wait on the town terrain, and expect the single enemy template "unit_rival_mage". To cover the family's other layout, I will run the whole scenario twice in a loop. I expect the second battle to take the other layout, which is how I read it. I have not confirmed in the code how the layout is picked, so that still needs a look. Each pass needs its own fresh game from GameHarness.StartNewGame and a full teardown, so I call EndBattleAndGame after each Run and before the asserts. That way a failed assertion on the first pass does not leave a battle running. I keep the same four checks on both passes.

The test should pin down that, for both passes, the rival is the battle's primary-rival target and the enemies are exactly the rival mage. It should also confirm that the player's turn starts with 3 AP and that Faults reports nothing. An empty Faults list on the second pass is the evidence that the second layout raises no error. No other code needs to change.